The date and time formatting helpers are cluttered. Each one builds a DateTime or TimeSpan into a throwaway local variable and then returns that variable formatted. This makes short methods harder to read. I'd like them tidied so each result is built and returned in one step. Output and fallback behaviour must stay exactly as they are, because callers and stored strings depend on them.

The date helpers cut the year, month and day out of a string and pass them to int.Parse. They build a DateTime into a local called temp and return temp.ToString("D"), or ToString("d", CultureInfo.CurrentCulture). The time helper does the same with a TimeSpan held in tdata and formatted with "c". When the input is "0" it formats TimeSpan.Zero the same way, and otherwise it returns null for incomplete data. The locals add nothing, so I can return each constructed value formatted directly. The one thing to keep in view is the exception path. Construction has to stay inside the try so that an invalid month or day, or non-digits, still lands in the catch and the readable fallback. I am deliberately not switching to TryParse or validating the parts up front. That would be a tidier design, but it changes control flow, and this pass is meant to change no behaviour.

The same cleanup covers related files. In the pause/resume code the variable names are swapped: the value called restartString actually holds the pause time. The pause and restart strings are still stored under Key and Value in the same places, so nothing stored changes. That code also has two stray double semicolons and a redundant DateTimeOffset cast. A login request is built into a temporary before being returned. Tests should check that valid dates and times format exactly as before under the current culture. They should also check that an invalid month still gives the fallback text, that "0" gives the zero TimeSpan string, and that other incomplete input returns null.